The NFC gas card read action in this controller names its local result variable `smardCardResult`, which is a misspelling. This is part of a wider tidy-up of misspelled and misleading names across the SelfHost project. Fix the name here so the code reads correctly, with no change in behaviour.

In the ReadFromCard action, the method calls `SmartCardObvilinNfc.ReadFromCard(param.ReaderName)` and keeps the returned `SmartCardResultModelWithStringData` in a local called `smardCardResult`. It then copies Result, ExceptionCode and ExceptionMessage from that local into the `SmartCardReadFromCardResult`, and splits ResultData on commas to fill Files. The misspelled name does no harm at runtime, but it looks like a typo, and it probably came into this file by copy-paste from the non-NFC gas controller, which has the same misspelling.

I am renaming the local to `smartCardResult` and updating the four places that use it. Nothing else in the method changes, including the comma split and the `LogHelper.LogData` call with its "SmartCardGasNfc/ReadFromCard" label. The sibling controller gets the same rename, along with the other spelling fixes in this tidy-up. The variable is local, so no caller or route depends on its name. A successful build is the real check here. No new test is needed beyond confirming that the existing ReadFromCard responses stay the same.